In the sell code, the loops that copy the collected character ids into an array and that total up the sell price, ring value and base ids of sell pieces all use a vague loop variable named `buf`. Please rename them so each loop says what it iterates over. Behaviour must stay exactly the same.

Two foreach loops here name their element `buf`. One copies `character_id_list_` into a `long[]` sized from its `Count`. The other walks `sell_piece_data`, adding `base_.sell_price` to `sell_`, adding `base_.sell_ring` to `ring_`, and appending `base_.base_id` to `character_id_list_`. The name `buf` suggests a buffer, which hides that the first loop handles ids and the second handles sell pieces. That matters most in the second loop, where the comment warns that battle pieces store a base_id rather than a card id.

I am naming the variables `id` and `piece` after what they hold. I am not rewriting the first loop as a `ToArray` call or an indexed for loop, because this is a pure readability change and keeping the same structure makes any behaviour drift unlikely. The renames are local to each loop, so nothing else has to change and no test needs to change. Any tests for the summed `sell_`/`ring_` values and the returned id array should pass unchanged.